In the password reset flow, the Active Directory step runs before we check that the login exists in the LDAP directory and that the account is not blocked. A user who enters an unknown or blocked login can therefore go through the AD step, and may get an AD message instead of the proper LDAP one ("Błędny login." or the blocked-account notice). Also, when AD handling is switched off, the flow seems to stop and never reaches the LDAP part. The login and blocked-account check should come first and decide whether anything else happens. The flow should also work with AD disabled.

Right now the method generates `noweHaslo` with `ldapM.GenerujHaslo(dlugosc)` and then goes straight into the AD block when `AD_OBSLUGA` is "T". That block sets `wynikAD` and `komunikatAD`. If `wynikAD` is false, the method returns. Only after that does it read the `LDAP_<nrLdap>_*` settings into `ldapM`, set `RodzajAutoryzacji` to `ServerBind`, and call `CzyIstniejeLogin`. That call fills `idKontrahenta`, `kontoZablokowane` and `wynikOperacji`, and the code sets `KomunikatLdap` and returns when the login is missing or blocked.

The ordering is the problem. The AD block probably acts on the user's AD account with the new password. It does that before we know whether the login is valid in LDAP or whether the contract-based block applies. So a blocked or nonexistent login can reach AD. The user also sees an AD error, or an AD side effect happens, where the answer should be the clear LDAP message. There is a second problem. When `AD_OBSLUGA` is missing or not "T", nothing in the lines I have assigns `wynikAD`, so it keeps whatever value it had before. If that value is false, which seems likely given the early return, an installation without AD never gets past the `if (this.wynikAD == false)` check.

My plan is to move the whole LDAP parameter setup and the `CzyIstniejeLogin` check up, directly after the password is generated and before the AD block. The existing messages and returns for the failed lookup and for `kontoZablokowane` stay exactly as they are; only their position changes. I also add an `else` to the AD `if` that sets `wynikAD = true`, so that with AD disabled the `wynikAD == false` guard no longer stops the flow. I considered a simpler fix: change the guard to check `AD_OBSLUGA` again. That would repeat the config lookup, and keeping `wynikAD` as the single flag the rest of the method reads is cleaner. I also keep the AD block's own handling of missing AD parameters, which sets the "Brak jednego z parametrów" message, untouched.

Edge cases. If some of the LDAP settings for `nrLdap` are missing, `ldapM` keeps its existing property values, as it did before. `CzyIstniejeLogin` then presumably fails and reports through `wynikOperacji`, and we return early without touching AD. That is an improvement. `idKontrahenta` and `kontoZablokowane` are now filled before the AD step. I need to check whether the AD block reads or overwrites either of them, and whether later code relies on values set during the AD step. The `ldapM` object is shared, so I should also check whether the AD block changes its `Server`, credentials or `RodzajAutoryzacji`. If it does, the LDAP operations further down would now run with AD settings, because the LDAP configuration happens first instead of last. If so, the later LDAP work needs those properties set again.

Nothing outside this method should need to change, since only the order of existing steps and one flag assignment differ. I will still look at how callers read `KomunikatLdap` and `komunikatAD`. A blocked or unknown login will now only ever produce `KomunikatLdap`, and the page should show it.

For tests, I want to pin down four behaviours. An unknown login returns "Błąd: Błędny login." or the `wynikOperacji` text, and the AD step never runs. A blocked account returns the blocked-account message, again without AD. With `AD_OBSLUGA` absent or not "T", a valid login continues past the `wynikAD` check into the rest of the reset. With AD enabled and a valid login, an AD failure still stops the flow with `komunikatAD` set.